The stage-flow test for the ending only checks that it ends in a clear and saves correctly. It says nothing about the crowd of people in the ending, and nothing about what happens if the player quits partway through. The crowd should hide the character just played among the others, fill the empty places, and have everyone wander. Quitting the ending from the pause menu on the way upstairs must count as a game over and not a clear. Both behaviours should be pinned by tests so a regression shows up.

Right now the ending test enters stage "8" with the Ending event and runs 2.5 seconds. It holds D for 10 and runs 7 more. Then it checks the clear text, clearCount of 1, the saved strings, NextScene being "Select", and that Debug.errors is empty. Nothing checks the NPCs at all. Nothing covers leaving the ending early either, even though a quit that still counts as a clear would quietly raise clearCount and corrupt the save.

I'm adding the crowd checks right after the key press, while the NPCs are on screen. npc2 stands for the played character in this setup and should be inactive. The NPC root should carry nine EndingNPCController components. A filler such as "Coffee Mania(Clone)" should exist under it. npc0's x should no longer be 0, which is how I show it has moved. These checks need the ending code to actually spawn the fillers and move the NPCs. If it doesn't yet, that code probably needs work alongside these tests.

For the quit case I'm writing a separate test rather than extending the clear test, because the two runs end in opposite states. It starts from Title with recentCharacter "Doctor" and openedStage "7". After 5 seconds I place the player at x 13.8 so the run doesn't depend on walking input, then run 6 more. Then I touch the pause button and press the exit button the same way the other scene tests drive the HUD. After one second it should show the game-over text and not the clear text, and clearCount should still be 0. I also require no logged errors, as the other tests do.